The DrsConfigureCorrelationDetector completion callback in the partial InternalVimService class still refers to its event by the old public name. The rest of the class now uses different member names for these delegates. The callback has to match so the class builds and subscribers still get notified when the async call finishes.

Right now OnDrsConfigureCorrelationDetectorOperationCompleted checks DrsConfigureCorrelationDetectorCompleted for null. It then casts the argument to InvokeCompletedEventArgs and raises that event with a new AsyncCompletedEventArgs built from Error, Cancelled and UserState. Across the other partial files of InternalVimService, the same callbacks for SchedulerLocksExpired, UnbindVnic, RemoveEntityPermission and others now check and invoke short-named members such as ajl, abj and ak. For this operation the matching member is eo. It is unclear why the names are this short, and I still need to confirm that eo is declared with the right delegate type and is wired to the public event.

I will change only the member that the callback tests and invokes. The null guard, the cast and the event-args construction stay the same, which keeps this callback in step with its siblings. Rewriting it in some other style would make it inconsistent with them. A test should start the async operation and check two things. First, a subscribed handler receives the error, cancellation flag and user state unchanged. Second, with no subscriber, completion returns quietly without throwing.